Two problems in the UAV test's run handling. First, when a dialog pauses a run, the reaction clock is shifted by the pause length exactly when it should not be, and left alone when it should be shifted, so reaction times come out wrong. Second, two overlapping saves of the same completed run can both go through, so one run gets stored twice. Each run should be saved exactly once, while a failed save can still be retried later.

In the clock-shifting helper, a non-positive dialogOpen returns the clocks unchanged. Otherwise each clock moves forward by the dialog gap when its flag is set: ReactionDisplay moves when showingReaction is true, and AnimationStart moves when animating is true. ReactionStart is the exception, with its branches inverted. It shifts when reactionClockPending is false and stays put when it is true. The fix is to swap the branches so ReactionStart follows the same pattern as the other two.

In UAVRunSaver, the lock only checks Saved.Contains. The session is added after the awaited save succeeds. So two calls that start before the first one finishes both pass the check and both call the save delegate. I considered holding the lock across the save, but that can't work with an await inside it, and it would block callers anyway. Instead I reserve the session up front: Saved.Add inside the lock, returning false if the add fails. Then I remove the session when the delegate returns false, and also in the catch block, so a failed attempt still leaves the session open for a retry. The comment on Saved needs updating to cover sessions that are being saved, and the comments on the failure paths need to say the session gets unmarked. One consequence is that a call overlapping an in-flight save returns false even if that save later fails. I think that's fine, because a retry can happen afterwards.

The test should make two saves of one run wait on a shared TaskCompletionSource. It then checks that the first save returns true, the second returns false, and the delegate was called exactly once. A separate check that a failed save can be retried probably exists already and should still pass.